Feed dates that carry a time zone come out wrong. A date ending in "CEST" is read as if it were EST. A Twitter-style date such as "Tue Jun 10 12:00:00 +0200 2014" is not read with its numeric offset. Both should convert to the correct universal time, so that item timestamps are correct.

In FeedParser, TryParseCustomDateFormsts walks the timeZoneFormats dictionary and takes the first key that the date string ends with. Dictionary order is not something to rely on, and "CEST" also ends with "EST", so a CEST date can pick up the EST mapping. Sorting the entries by key length, longest first, makes the most specific zone win without my having to hand-order the table. I'll add a comment saying why. The one entry in customDateFormats uses "Z" for the offset, which is not the .NET specifier for an offset such as +0200. It should be "zzz", which probably accepts both +0200 and +02:00.

ParseDate is protected, so the test subclasses FeedParser to reach it. A theory should check that both the CEST form and the offset form of noon on 10 June 2014 give 10:00 UTC. That covers both bugs.